On the user-preferences privilege page, the page throws an exception when the user's node privileges contain no rows matching the current filter, or no top-level categories. It should instead load normally, showing an empty grid or an empty category dropdown, so that users with few or no privileges, or a filter that matches nothing, can still use the page.

Right now both places call Select on the table returned by Privilege.GetUserPrivilegesOfNode and then call CopyToDataTable on the result. The first filters by this.SqlCondition before BindData, and the second filters by "ParentID=0" to fill ddlCategory. CopyToDataTable throws when the source sequence is empty, so any filter with no matches breaks the page instead of giving an empty table. I keep the Select result in an array and call CopyToDataTable only when the array's Length is above zero. Otherwise I use Clone of the source table, which keeps the schema (ParentID, SortIndex and the rest) so downstream column access still works.

Wrapping the call in a try/catch would hide other faults, so I check the length instead. I also want a table rather than null, so BindData and the dropdown loop need no null checks. For an empty result, BindData should get a table with zero rows, and the loop simply adds nothing after the "权限分类" placeholder. A test should cover a user with no privileges and a SqlCondition that matches nothing. It should assert that both code paths run without an exception and produce empty results that keep the same columns.